For a single-line-button editor column, the grid emits an inline script that calls showBtnSingleLine on a client object named from the control's own ID. That name is probably not the grid's client object, so the buttons don't get wired up. The script should target the grid's real client object so that the editor's buttons work in the browser.

In the editor-rendering switch, the single-line button case builds a table of buttons into sEditorattr. It then appends an inline script that runs when the markup is parsed: showBtnSingleLine(this.ID + "Obj"). Elsewhere the code already holds a webgridid, which is probably the client-side identifier the grid's script object is named from. this.ID is the server-side control ID, which can differ from that name, for example inside naming containers. When it differs, the call probably names an object that doesn't exist, and the script fails. The simplest fix is to build the object name from webgridid, as I expect the other emitted scripts do, rather than to add a new lookup on the client. I should also update the comment so it describes the grid's client object.

The other editor cases, such as DatePicker, need a look to see whether they make the same mistake. A rendering test should set a single-line-button column on a grid whose client identifier differs from its ID, and assert that the output contains "showBtnSingleLine(" followed by webgridid + "Obj".